Smart stoplosses can miss a price. When the push feed sends a bid or ask on a stock while a fill on that stock is still being reported, that tick is dropped instead of handled. A stop whose trigger price arrives in that window never sees it and may never send its exit order. Ticks that arrive during a fill report should wait until the report ends and then be processed like any other price, so a stop that the price crosses always sends its exit. The tests' description of this behaviour should be updated to match.

The test class description currently says that push-feed prices are sent only while no fill is being reported on that stock, because the stock drops a contended tick. So today the price path in SmartStoplossManagement gives up when the stock is busy rather than waiting. It probably uses a try-lock, though I still need to check the exact mechanism. The existing tests avoid the problem by never sending a price during a fill. In live trading, fills and prices arrive on different threads, so a trigger price landing mid-report is lost. For a stop that is a real failure, because the price may not come back.

The fix I want is for the price path to block on the stock's lock instead of skipping. It should not queue the tick or retry it later. Blocking keeps ordering simple: the tick is handled as soon as the report releases the stock, with no extra state. The risk is deadlock. I need to check that the fill path, which calls OnSmartStoplossFill, never waits on anything the price thread holds while it waits, for example a feed-level lock taken before the per-stock one.

The test should reproduce the exact window. I set up two stops on the same listing. The short stop is created with 90, 105, 200, and an ask of 105 triggers its exit. The long stop is created with 110, 95, 300. While the short exit's partial fill of 100 is being reported, the fill callback starts a bid of 95 on another thread through Waiting.Contend. Contend returns once that thread is blocked or finished, so the callback itself never waits on the bid. After OrderUpdate returns, the test joins the bid thread. It then asserts that the next order sent is the long stop's ExitOrder, priced at 95 for 300.

This needs a small hook in the test: the fill callback runs an optional action. The class summary changes to say that such a price waits for the report to end. Contend gives up after five seconds. If the bid thread never blocks, the test still runs, but then it does not exercise contention. That tradeoff is acceptable.